The test classes for payment orders and for reserves each carry their own identical copy of a minimal SMTP server on localhost port 25. Both save operations send a notification email, so the tests need something listening to accept it. Today the listener setup, the background accept loop, the SMTP replies and the shutdown are duplicated line for line in both classes. Any fix or tweak has to be made twice, and the next test whose save sends mail would copy it a third time. I want a single shared fake mail server that every such test class uses.

Today OrdenesPagoTests and ReservasTests each hold a TcpListener on IPAddress.Loopback, port 25. The constructor starts it and launches a background thread running AtenderCorreo. That loop accepts a client, greets with "220 localhost", answers "250 OK" to commands, switches into data mode on DATA with "354 Fin con .", leaves it on a lone "." line, and closes on QUIT with "221 Adios". Dispose stops the listener, which makes AcceptTcpClient throw, and the catch swallows that as the normal end. The two copies are identical. The only differences are the comment saying which save triggers the notice and where Dispose sits in each class.

I'm moving all of this into a sealed ServidorCorreo class that implements IDisposable. Its constructor starts the listener and the background thread, and its Dispose stops the listener. Each test class then keeps a readonly field of that type, initialized inline, so the explicit constructors go away. Each Dispose override calls _smtp.Dispose() before base.Dispose(). Once the sockets and threading code leaves them, the System.Net, System.Net.Sockets and System.Threading usings are dead and I can drop them from both test files.

An instance owning its listener is more straightforward than a shared static or a base-class member. It keeps the current lifetime per test instance exactly as it is now. It also avoids forcing the server on other Prueba subclasses that never send mail.

One thing stays as it was: each instance binds port 25, so a test instance must dispose its server before another one can bind that port. That is today's behaviour too, because each class already binds port 25 itself. The protocol handling is copied unchanged, so nothing new needs pinning down. The existing tests that save a reserve or generate a payment order should still pass, which shows the notification reaches the fake server and gets a clean response.